When a remote worker is disconnected on request, the manager still reconnects to it. Closing the connection triggers the normal "connection lost" handling, which starts the connection again, so the worker comes back in the load-balancing pool. A requested disconnect should stay in effect until the worker is explicitly connected again. Connections that drop unexpectedly should still be re-established as they are today. Separately, the manager's connections to workers currently accept any server certificate, whatever validation errors it reports. They should accept a certificate only when validation reports no errors.

Today `ConnectWithWorker` builds a manager hub connection and an export hub connection for a node and attaches `Closed` handlers to both. The manager handler removes the node from `_loadBalanceNodes`. The second handler also calls `ReleaseWorkerResources` on `_longRunningOperationsScheduler` before removing the node. For non-local workers, both handlers then call `StartConnection` again. The disconnect method looks up the node's connections and, when it finds them, calls `StopConnection` with a 30-second timeout. Stopping fires those same `Closed` handlers, and they cannot tell a requested stop from a dropped link, so they reconnect. That is the bug.

I need a record of workers that are being disconnected on purpose, and the `Closed` handlers must check it. I'll keep a `ConcurrentDictionary<string, bool>` keyed by redirect URI, used as a set. The handlers fire on SignalR's threads while connect and disconnect calls come from elsewhere, so it has to tolerate concurrent access. Both handlers keep their cleanup, because removing the node and releasing resources is still right on a requested disconnect. Only the call to `StartConnection` gets an extra condition: the worker is not local and is not in the set. I also considered detaching the handlers before stopping. They are anonymous lambdas captured inside `ConnectWithWorker`, so removing them would mean restructuring the method. A set keyed by URI is a smaller change and is easy to reason about.

Ordering matters. The disconnect method marks the URI after the null check and before `StopConnection`, so the flag is already set when the `Closed` events fire. It does not mark an unknown URI, so no entry is left behind for a worker that was never connected. `ConnectWithWorker` removes the URI from the set at the start, so a worker connected again after a requested disconnect gets automatic reconnection back. The keys need care. The handlers and `ConnectWithWorker` use `node.RedirectUri` as given, not the trimmed `url`. The disconnect path uses its `redirectUri` argument. These probably hold the same string, because that argument already looks up the stored node connection, but I'd still check that callers don't pass a differently formatted URI.

For the certificates, both the WebSocket `RemoteCertificateValidationCallback` and the `HttpClientHandler` `ServerCertificateCustomValidationCallback` currently return true unconditionally. I'll have both return `errors == SslPolicyErrors.None`, which needs `System.Net.Security`. Any deployment whose workers present certificates that fail validation will stop connecting. That is a behaviour change operators should know about.

Tests should pin down four things. After a requested disconnect of a non-local worker, neither `Closed` handler calls `StartConnection`, yet the node is still removed and its resources released. An unexpected close of a worker never disconnected on request still triggers a reconnect. Calling `ConnectWithWorker` again after a requested disconnect restores reconnect-on-close. Disconnecting an unknown URI leaves the set unchanged.